When a tournament tier holds more than one combat, two things go wrong. Starting a new run of a tournament clears only the first combat of each tier, so later combats keep their old results and a tier counts as won without being replayed. Jumping ahead to a later tournament combat also marks the wrong combats in the tiers along the way. A new run should replay every combat, and a jump should mark each skipped combat exactly once.

Today OnTournamentSelection loops over the tiers and sets only Combats[0].Status to NONE. Its doc comment says this matches what Save stores. For single-combat tiers that is enough, but with two combats the second keeps its previous status, so the next run can move past the tier after one win. I'll reset every combat in every tier and update the comment to say so. What Save actually persists for later combats still needs a look. This method saves right away, though, so the reset state should hold either way.

The jump logic has a similar flaw. The loop that walks from tierIndex to desiredTier uses the same inner range, combatIndex to desiredTierCombat, for every tier. A middle tier ends up marked from the current combat's index, not from 0, and cut off at the target's index, not at its last combat. I'll start at combatIndex only in the current tier and at 0 elsewhere. The loop will stop at desiredTierCombat only in the target tier and otherwise at Combats.Length - 1. When the current tier is also the target tier, both bounds apply together, which keeps the old behaviour. A test should give the two-tier tournament's first tier a second combat, win both, start a new run and check that the player is back in tier 0. It should then jump from that tier's second combat to tournament combat 3 and check tier 1, combat 0, with the skipped combat marked INVICTUS.